Several constants in the front end hold descriptive placeholder text instead of usable values. TrueString is "TRUESTRING" and selectBasketQuery is "Select basket query". Wherever these are compared against real data or run as queries, they fail. They need their real values so the flag comparisons and basket loading work.

In this constants class, TrueString is "TRUESTRING" and selectBasketQuery is the prose "Select basket query". Code that checks a setting against TrueString never matches the value it probably sees, which is "TRUE". Anything that sends selectBasketQuery to the database gets a syntax error instead of basket rows. The cause is placeholder text sitting where literal values belong. Sibling constants elsewhere are getting the same treatment: another TrueString becomes "True", and the column-profile and master-data queries become real SQL. So I give these two real values too: "TRUE" and "SELECT * FROM Basket". I keep the identifiers so callers don't change.

One edge case: the two TrueString constants differ in case ("TRUE" here, "True" in the other class). Callers that compare case-sensitively may behave differently, so I still need to check how the GroupWiseLimitsVM code compares. I also need to confirm the Basket table name matches the schema. A test should assert that a stored "TRUE" flag is recognised and that the basket query returns rows.